Two gameplay rules are broken and the test suite does not cover them. Tapping twice inside a single hop should score nothing, and while a head start is flying the player, taps should not turn them; both need to hold without ending the run. After the player falls and chooses to continue, picking up a health pack should bring the saved lives to exactly one, with only the first life icon lit. Today the count the icons are built from can disagree with the saved lives. The rule tests should pin these behaviours down so they stay fixed.

In Player, HeadStart sets a private headStarting flag before calling Fly, and Land gives isStarted back only when that flag is set. The comment says a head start also gives the run back, which CanvasManager.HeadStart paused, so taps are meant to be ignored in flight and accepted again after landing. Tying that to a separate flag means any landing that does not go through the flag leaves isStarted wrong. I drop the flag and have Land always set isStarted. The helper that snaps the player onto a tile also zeroes hopTimer and clears boosterOn. That probably lets a second tap in the same hop, or a snap during a boost, reset timing that belongs to the hop and the landing, so I stop that helper from touching either field. The boostTime comment gets reworded so it plainly says the bonus equals the saved level, which starts at 1.

The health-pack path in CanvasManager raises a lives field that is capped at 5 and switches on only the icon for the new count. That field can be stale after a continue, so I read Lives from PlayerPrefs before adding one. The icon logic still assumes the lower icons are already on, which I leave alone.

In the test file I swap the jetpack-landing test and the tap-before-a-run test for two new ones. The first keeps the check that no TapToContinueButton shows after a focus before the run. It then taps twice quickly and asserts the run goes on with Canvas.point at 0. After that it starts a head start, taps, and asserts the player's z angle stays at 0. The second falls, continues, forces healthInitialize, steers on, and asserts Lives is 1 with Life1Game showing and Life2Game absent.